The exercise model class is named ExerciseLisModelt, which is a typo. Related names carry the same kind of slip, such as QuziReportExerciseList and GetExerciseLisModelt. Every caller has to spell these wrong, which makes them hard to find and looks careless. The types and the lookup method should have correctly spelled names, with no change in behaviour.

In this method the code fetches the exam's exercises through ExerciseBus.GetExer into a list of ExerciseLisModelt. For each group of result rows it finds the matching exercise by id. If there is no match it falls back to a fresh, empty instance, and it reads knowledge_id and knowledge_name from whichever it gets. Only the type name is wrong here; the logic is fine. The rename therefore only touches the declared list type, the declared type of the per-group exercise variable and the fallback constructor. The Find call, the null-coalescing fallback and the EResultModelCollection arguments stay as they are.

The rename has to land at the same moment in the Model class itself and in every consumer, or the build breaks. The consumers include the statistics helpers, the window fields, the SelectWindow constructor, the exam data property, the report code and the test that calls GetExer. Any XAML or reflection use of the old name probably needs a check as well. I could keep an alias type under the old name, but that would leave the misspelling alive. The existing GetExer test already pins down id, answer and answer_num, so it confirms nothing changed once it compiles against the new name.